Two client behaviours that the app depends on are not covered by any test. The first is that a profile update sent through the app's API factory still succeeds when the server refuses the first POST for lack of a token. The factory's retry handler should sign in with the stored account and resend, and the saved notification preferences should be readable afterwards. The second is that the account registration request, and only that request, carries the HMAC-SHA512 signature the gateway expects. Without tests, a regression in either would break sign-up or profile saving unnoticed.

The test class already exercises the live server through `ServerUrl.Value` and builds clients with the `ApiFactory(repository)` helper. The timetable test above is one example. Nothing checks what happens when a POST reaches the server before any token exists. The app handles that case with a retry handler that signs in using the account held in the repository's `Configuration` and sends the request again. The other piece with no test is the credentials object, which adds `timestamp` and `sig` headers. The gateway checks a registration by that signature, so if it is computed over the wrong string, or attached to every request, sign-up probably fails in ways that are hard to trace.

For the first test I want the real round trip, not a mocked handler, because the behaviour under test is the interplay between the refusal and the retry. The test needs to create a fresh user each run. A `Guid` name avoids collisions. Registering with a plain `API` and a dummy `TokenCredentials("none")` keeps that step separate from the factory. After that, the test clears the `Configuration` rows so no stale account or token remains, and stores the new account through `AccountSettings.Create`. Only then does it take `ApiFactory(repository).Current`. It posts `NotificationPreferences` with `minSeverity` Minor and `fromProperty` "07:30:00", then reads the profile back and compares both fields as a tuple. That shows the resent POST carried the body intact.

The signing test needs no server. I construct the credentials with a null first argument, a base URL that includes a virtual directory, and a Base64 secret. I run one request to `api/Account/Register` with body "{}" and one to `api/profile/updateprofile` with no body. The expected signed string pins the details that are easy to get wrong. The path is lowercased even though the URL uses "Account/Register". It keeps the "caldarel/" prefix and has no leading slash. The timestamp is taken from the request's own header. The three parts are joined by newlines. The key is the Base64-decoded secret, not its text.

The test also asserts that the second request has no `sig` header, so the signing stays limited to registration. I use the static `HMACSHA512.HashData`, so the test project's target framework still needs a look. The new usings for cryptography, text, `Microsoft.Rest` and the client namespace are required for these types.